In GetChampionshipWinStreakBonus, the local variable that holds the result is called winCount, but it stores the bonus awarded for a streak, not a number of wins. Readers can confuse it with GameInstance.m_ChampionshipWinCount. Rename it so the code says what it holds, with no change in behaviour.

GetChampionshipWinStreakBonus reads GameInstance.m_ChampionshipWinCount and walks a chain of thresholds. At 14 or more wins it returns 21, at 12 or more 15, at 9 or more 10, at 6 or more 6, at 3 or more 3, at exactly 2 it returns 1, and otherwise 0. The local that collects this value is named winCount. Next to m_ChampionshipWinCount, that suggests the function returns a win count. It actually returns a bonus amount, and in the branches where the two numbers happen to match, such as 3 and 6, the mix-up is easy to make.

I'm renaming the local to bonus everywhere it appears. I'm not restructuring the chain, for example into a lookup table. That would widen the change and risk moving a threshold, and the point here is only clarity. The name is local, so no callers or other files need updating. A test would pin each threshold boundary (1, 2, 3, 6, 9, 12, 14 wins) to its current return value, to confirm nothing shifts.